The conversion routine is hard to read because it routes simple framework calls through a block of private one-line helpers whose names don't match what they do. ListContains is really a string equality check, and ResetDialogValue just sets the dialog's file name. The page loops and the last-chunk checks also carry explicit casts to long that add noise. I want this code to say directly what it does, so that a reviewer doesn't have to jump to the helpers to understand it. Extension matching, page iteration, chunking, DPI values and error cleanup must behave exactly as they do now.

The routine checks the selected file's extension, runs an external program to render the pages, and then walks the pages one by one and three at a time. Many simple steps go through a private helper. CombinePath wraps Path.Combine. GetFileExtension, ToLowerText and TrimText wrap Path.GetExtension, ToLower and Trim. ListContains only returns whether its two strings are equal. ToUInt32Value, ToDoubleValue and RoundValue wrap Convert.ToUInt32, Convert.ToDouble and Math.Round. ResetDialogValue just assigns FileName on the dialog. None of them adds a check or any behaviour, and some of the names mislead. ListContains suggests a search in a list, but it is an exact comparison against one looked-up string.

I plan to call the framework members directly and delete the helper block. I considered keeping the helpers and only renaming the misleading ones. That would still leave a layer of indirection with no purpose, so I prefer inlining them. I'll write the extension test as a plain equality between StringLookup.Lookup.GetString(3940) and the lowered, trimmed extension, which is what ListContains actually does. Both RunProcess calls will build their path with Path.Combine on activationCode and the looked-up name. On the error path, openFileDialog.FileName is set to null before the handles are released, and the order stays the same.

The numeric expressions need the most care. For the width branch, Math.Round(width / 8.5) * 39.375 passed to Convert.ToUInt32 is the same as before. For the height branch, the old code converted height / 11u to double only after the division, so if height is a uint the division is integer division and the fraction is already dropped. Writing height / 11u * 39.375 keeps that integer division and lets the quotient widen to double implicitly. I must not add parentheses or a cast that would turn it into a floating-point division, or the DPI values would change.

The loop conditions and the three last-chunk checks cast the uint counter to long before comparing it with pageCount. In C#, comparing a uint with a signed int or long already promotes both sides to long, so the cast is probably redundant. I still need to confirm that pageCount is a signed type. The comment above the first open-output check says the comparison is done in long, so counts below 3 give a negative bound and the first chunk qualifies. That stays true only if pageCount - 3 is computed in a signed type. If pageCount turns out to be unsigned, I'll keep an explicit cast rather than silently change which chunk opens the outputs. The Math.Min bound in the inner chunk loop falls under the same check.

Nearby, other spots get the same kind of tidy-up. The message calls drop the fully qualified clsMessages prefix, and ShowRegisterForm drops a local variable that only held the new frmRegister before ShowDialog was called. Before deleting the helper region, I'll search the project to make sure nothing else calls these private helpers. The class also needs the System.IO and System namespaces in scope for Path, File, Convert and Math, which the remaining code probably already has.

Tests should pin down the behaviour exactly. An extension with different case or surrounding spaces must still match the looked-up value. Both RunProcess paths, with and without pdfPassword, must get the same combined executable path. A pageCount of 7 must give chunks at 0, 3 and 6, with only the chunk at 6 opening the outputs. A pageCount of 1 or 2 must open them on the first chunk. The DPI set for sample widths and heights must be unchanged, including a height that is not a multiple of 11. A failed conversion must still leave the dialog's FileName cleared.